The device control start dialog still relies on the flow scheme and manual command modules just to tell whether a run starts a single method. It should decide this from device control's own start-type model, so the screen builds without those modules and behaves the same.

Today the dialog's OK handling compares `_viewModel.StartType` against `StartEnum.Single`. That enum is probably why the file imports `CDSystem.FlowScheme.ViewModel` and `CDSystem.Manual.Commands.Device`, which ties the device control views to other modules. When the start type is not single, the handler appends "_Run1..." to `FileName` before the empty-name check. The menu files also still carry the flow scheme import. Now that the control screen's state lives under device control, the start type should come from device control's own model. The single-method case becomes `Model.StartTypeEnum.Method`, and I can drop both imports. I still need to check that `Model` resolves to `CDSystem.DeviceControl.Model` from this namespace.

I am not keeping a bridge or mapping to the old enum, because that would keep the dependency I want to remove. The view model's `StartType` must already be typed as the new enum, or the comparison will not compile. Any other place that sets or reads it may still use `StartEnum` and needs a look. A test should check that a single-method start leaves `FileName` unchanged, so a blank name is still rejected. It should also check that sequence or scouting starts still get the "_Run1..." suffix.